When an employee clocks in while the phone has no network, the app accepts the clock-in and shows "Clock out", but nothing guarantees the punch ever reaches the server after connectivity returns. The queued clock-in should be delivered the next time the app's background job is triggered by its alarm. That way the server's current open entry matches what the employee sees, with the right cost code. Without this, offline punches can silently never arrive and payroll is wrong. The end-to-end start-up tests should cover this path.

The start-up tests drive a simulated phone through scripted actions such as "tap", "network off" and "answer Ok", then read the rendered screen. The notifications test already reads back state by calling a service method, GetPushNotificationSettings, and spinning `_phone.Pump()` until the returned task completes. That loop is inline and one-off. The new scenario needs the same pattern to ask the server for time clock data, so I'll lift it into a small generic `Await<T>` helper. It pumps the UI thread until the task finishes and returns its result. I'll also rewrite the notifications test to use it, which keeps the assertions the same but reads more cleanly.

The actual need is the offline clock-in flow. The employee signs in, goes to Time clock, then Activity, picks "02 Framing", and turns the network off. They tap Clock in, acknowledge the dialog with Ok, and turn the network back on. At that point the UI should say "Clock out", but the server should have no open entry yet, because nothing has sent the queue. Asserting null here matters. Otherwise the test can't tell whether the alarm did the work or whether reconnecting alone flushed the queue. Then an "alarm" action fires the background job. The job probably waits briefly before it sends the queue. So a single read after the alarm may still see null, and I poll up to 10 times, pumping between reads. The final check is that CostCodeId is 11, which I take to be the cost code behind "02 Framing". That is worth confirming against the seed data.

To read server state I'll call ITimeClockService.GetTimeClockData through the app's own container. It evidently returns a JSON string, so I deserialize it with Newtonsoft into TimeClockData and take CurrentEntry. That needs the Newtonsoft.Json and TimeClock responses usings. Going through the app's service rather than a separate HTTP client keeps the test honest about what the phone would actually see. The bounded poll avoids hanging forever if the job never sends. The assertion uses `sent?.CostCodeId` so that a failure reports a clear mismatch rather than a null reference.

Other pieces need work too. The phone harness must support "alarm", "network off" and "network on" actions, and "answer Ok" must handle the offline prompt. The background job must actually flush queued clock-ins when the alarm fires. The test pins down three things: the punch stays local while offline, it isn't sent just because connectivity returns, and the alarm-triggered job delivers it with the correct cost code.